The SimConnect picker dialog's constructor now takes a second argument, so the touch panel widget editor's slider-axis and armed-axis pickers no longer build. Both should work exactly as before: open on the current axis event, or on an empty string when none is set.

PickSliderAxis and PickArmedAxis each build a SimConnectPickerDialog from a single string: the stored axis event, or "" when it is null. They then set the owner window and accept the result only if the dialog returns true with a non-empty SelectedEventName. The dialog now requires a second parameter, and these callers have nothing meaningful to give it. So I pass null, which keeps today's behaviour as long as the dialog treats null as "no extra context". I still need to check that in the constructor.

I could give the parameter a default value in the dialog instead. I would rather keep it explicit and treat every call site the same way. The same update is needed in the touch panel browse handler and in the bvar/bevent picker case. StepActionEditDialog.SpecToVm has also gained a parameter, and its callers get 0. A test should confirm that each picker opens on the current event, or on "" when none is set. It should also confirm that a cancelled or empty pick leaves _sliderAxisEvent and _armedAxisEvent unchanged.